When a user edits a slide's animations directly in PowerPoint and the timeline is re-synced, effects that still exist should keep the custom name and colour the user gave them. Deleted effects should disappear, new ones should appear with their default names, and changed timing should come through. Nothing currently pins this down, so a regression could silently wipe users' labelling work.

The existing timeline tests build slides from fake shapes and fly effects and push them through TimelineCore. ForceReback creates a fresh XSequence from a slide. Reback rebuilds against an existing sequence using the XSequenceCache. I want a test that models a realistic round trip. First, ForceReback a slide with fly effects on shapes 1 and 2 and customise the first node's DisplayName and Color the way a user would. Then Reback against a changed slide, reusing the same cache, presentation and slide number, where the shape 2 effect is gone, a shape 3 effect is new, and the shape 1 effect's timing differs. I am reading the Fly arguments as shape, start, length, order, so going from length 1 to 2 should give an End of 2. The test checks that inference.

The test should pin four things. The resulting effect shape IDs are 1 and 3, in order. The surviving node still has "Title in" and the red colour. Its TimeRangeData.End reflects the new length, so preserving user fields does not mean keeping stale timing. The new node gets the default "Fly:Shape 3" name. If Reback does not already merge this way, it will need a look. I expect only this test is needed, probably because the matching by shape already exists.